The rule-set builder for numerator records names its local variable "rulset", a misspelling that makes the method harder to read and search. It should be spelled properly, with no change to how the rule set is built or returned.

The method takes the incoming entity as NumeratorData and builds a fresh RuleSet. If the entity is present, it adds the rule set of each active trait to it. It then turns recommended fields into required ones. If the entity is killed, it makes the whole set read-only, and then it returns the set. The local holding the set is called "rulset", a typo that sits next to the correctly spelled type RuleSet and the method calls on it. That mismatch is the only problem.

I am renaming the local to "ruleSet" everywhere it appears. This is purely a rename inside one method. Nothing else refers to the local, so no other code needs to change. The order of operations stays exactly as it is: traits first, then TurnRecommendedIntoRequired, then ReadOnly for killed entities. The null-entity path is also unchanged. No new test is needed, and existing tests of this rule set should pass untouched.